The email job config interface declares SaveJob's mode parameter as the open-mode enum reached through Main_Module. Callers, such as a test hosting the job wizard, pass the mode as a plain EmailFileOpenMode. The interface should name that same type so the project builds and implementations match.

At present IEmailJobConfig.SaveJob takes its mode as EmailJobConfig.Main_Module.EmailFileOpenMode. A test that hosts the email job wizard sets the mode as OB.EmailFileOpenMode.ADD, with no module in the path. That suggests the enum is now reached, or declared, without the module qualifier. If so, the interface points at a nested name that either no longer resolves or names a different type from the one the implementation and callers use. I still need to check where the enum now lives and whether any copy is left inside Main_Module.

The smallest fix is to write the parameter type as the bare EmailFileOpenMode and let the file's namespace and imports resolve it. The other choice is to keep a forwarding enum in Main_Module, but that would leave two types that cannot be swapped for each other. The Optional EmailJobConfig parameter and the other members stay as they are. Every class that implements SaveJob, and every call that passes a mode, also needs the qualified name dropped. A test should build the wizard in ADD mode, save a job, and confirm that the save goes through SaveJob with that mode.